The delivered-energy totals in E_EPdel_dh_dw_dc and E_EPdel_aeq scale by the literals 3.6 and 35.17. Other NTA8800 formulas hard-code their physical and conversion factors in the same way. These factors should come from one shared, named place, so the same value is used everywhere and is easy to check against the standard.

E_EPdel_dh_dw_dc sums E_EPdel, multiplies by 3.6 (kWh to MJ) and divides by 1000 to get GJ. E_EPdel_aeq uses the same 3.6 and then divides by 35.17 instead. The heat-pump hot-water formulas elsewhere also multiply or divide by a bare 3.6. The air-supply formula uses 1.205 and 1005.0 for air density and heat capacity. With a literal in every formula, one mistyped factor can go unnoticed. A reader also cannot tell what 35.17 means without the comment. I'll use the shared Constants class: Conversion_kWh for 3.6 and Conversion_m3 for 35.17, and rho_a_ref and c_a for the air properties.

This only works if those constants hold exactly 3.6 and 35.17. I still need to check their values in Constants, and probably confirm that 35.17 is the right divisor for the aeq unit. I'll leave the division by 1000 as a literal. It is a plain MJ-to-GJ prefix step, not a domain constant. Tests should pin the results for a known E_EPdel list, so that both methods return the same numbers as before.